Logging in a client over the TCP API currently fails. The login handler throws a "not implemented" exception instead of registering the client and answering it. Because of this, the test has to push a ClientEntity into the client queue by hand. Also, when any one client's connection closes, every registered client is dropped from the queue, not only the one that disconnected.

Wanted: an authentication message registers the client under its UserFlag and gets a success reply. Closing one connection removes only the client on that connection. The integration test should cover both through the real login path.

Today the authentication handler reads the UserFlag and Key and then throws. Nothing enters TcpClientQueue through a real login. The terminal-registration test works around this. It finds the server-side AsyncUserToken whose RemoteEndPoint matches the test client's local endpoint, builds a ClientEntity with that Serial, and pushes it directly.

The queue's removal on disconnect loops over every client and removes each ClientID, ignoring the connectid it is given. So one client closing would wipe the others. That only stays hidden while a test has a single client.

My plan has three parts. First, implement login: build a ClientEntity from the UserFlag, the connection Serial, ClientType and ReceiveTime, push it, then send a ResponsedEntity back on that connection with SrcSerial and SrcMSGSEQ taken from the request and Result 0. Second, restrict removal to clients whose ConnectID matches. Third, make the test log in for real instead of pushing an entity itself.

I prefer this to keeping the endpoint-matching lookup in the test, because the test should exercise the path real clients use. For the test's ApiFrames to build an authentication frame, its parse must be registered. So ApiFrames gets a static constructor that adds the Authentication assembly to the plugin modules under a lock, once, and calls InitFullDic.

The test should pin down the login reply: SrcMSGSEQ 0x0101, SrcSerial 1, Result 0. It should then open a second connection as "cp2", wait until that client appears, close it, and wait until it is gone. The terminal registration for the first client still has to succeed afterwards. That proves the first client survived the other's disconnect. One more edge case in the handler: if the connection has already vanished when the reply is sent, it returns quietly rather than failing.